The schedule view's date handlers carry redundant constructs: a nullable annotation, a repeated null-conditional, and a floating-point floor around what is plain integer halving. These make the code noisier and raise analyzer warnings. They should be simplified without changing which dates are passed on or chosen.

In _schedule_VisibleDatesChanged, e.VisibleDates?.Select(...)?.ToList() uses a second null-conditional that never matters. The first ?. already short-circuits the whole chain when VisibleDates is null, and Select never returns null. The List<DateTime>? annotation probably triggers a warning if nullable reference types are not enabled here. I am dropping both. The result can still be null, and the existing null check before ViewModel.UpdateVisibleDates stays as it is, so a null VisibleDates still skips the update. This matches the same kind of cleanup going on in the core classes.

For the middle date, (int)Math.Floor((double)Count / 2) equals Count / 2 in integer division, because Count is never negative. So I am using the integer form. With 7 dates it still skips 3, as the comment says, and with an even count it still picks the later of the two middle dates. An empty list still gives Skip(0).FirstOrDefault(), which is the default value as before. A test should check that the chosen date is the same for 1, 6 and 7 visible dates, and that a null VisibleDates does not call UpdateVisibleDates.